The crosshair database address is hard-coded into the app, in two places. Users and maintainers want to point Kairo at a different host, such as a mirror, a test server, or a moved site, without rebuilding. The home link and the crosshair lookups should follow that configurable address.

Right now VcrHome is a compile-time constant holding the site's base address. The crosshair lookup doesn't even use it. It builds its own URL from a literal that repeats the same address with "crosshair/" already on the end, then appends the id. Changing hosts therefore means editing and rebuilding in two spots, and the two can drift apart. I'll read the base address from the application settings under the key "VcrdbAddress" through ConfigurationManager.AppSettings, and have the lookup build its URL from VcrHome. A const can't hold a runtime value, so VcrHome becomes a static readonly field.

The key has to be added to the app config with a default value, and the project probably needs a reference to System.Configuration. If the key is missing, VcrHome is null. The lookup would then request just "crosshair/<id>", and whatever else uses VcrHome needs checking too. The configured value must end in a slash, because the path is appended without one.

A test should confirm that the lookup URL comes from the configured base, both with and without a trailing slash.